When the self-update lists several files and the site fails to serve a later one (for example, a missing version zip), the earlier files stay in the share as a half-finished update. A failed download should leave no partial update behind.

Today the downloader calls webClient.DownloadFile directly. Right after it, a File.Exists check sets downloaded = true, and the branch taken when the file is missing probably does the cleanup. A server error such as a missing file throws out of DownloadFile, so that check and its cleanup never run. The file fetched earlier, wyserverDUService.zip, probably stays in the share, and a zero-length or partial target file may remain too.

The fix is to catch the exception around the single DownloadFile call, log it with DebugWriteAutoUpdate, and delete the target. The existing "file missing" path then handles the failure. I prefer this to a wider catch, which would bypass that cleanup. File.Delete does nothing if the file was never created. The test temporarily renames the 1.1.0 updateserviceoffline zip so the site cannot serve it, and restores it in finally. It then asserts that SelfDownload returns an empty share.